Across the program-table grids, whether a cell may be edited is marked by storing a bare number in the cell range's UserData: 1 for editable and 2 for locked. It is written as (short)1, (Int16)2 or (System.Object)(System.Int16)1, depending on the file. Nothing in the code says what 1 or 2 means. Anyone adding a new cell can easily get the number or its boxed type wrong. The editability marker should have one clear, named definition that every grid uses, without changing which cells can be edited.

In this file, the grid setup for the 240x segment rows runs row by row. For each segment kind, it picks the cells the user may change: time, type, target, holdback, rate, end type, the user value column and the block of digital columns starting at fixCols + SEG240X.ENDTYPE + 1. It gives them a style and sets cellRange.UserData = (short)1. Cells that do not apply get the "GREY" style, UserData = (short)2, and their check box cleared when the column is past USERVAL_COL. Other grids follow the same convention with (Int16) and (System.Object)(System.Int16) casts, so the same two values appear under three spellings.

The trouble is that the meaning lives only in the reader's head. The value is boxed into an object. Code that reads it back probably unboxes it to a short or compares it against a short. A careless literal 1, which boxes as an int, would then compile and fail, or silently not match, at runtime. I still need to look at the code that reads UserData, probably a BeforeEdit-style handler, to confirm exactly how it tests the value.

I want two named constants, DO_EDIT and DONT_EDIT, defined once where every grid class can reach them. They must be typed as short with values 1 and 2, so the boxed object stored in UserData is exactly what it is today. An enum looks tempting, but a boxed enum is not a boxed short, so the existing reads would break unless I rewrite them as well. Constants keep the stored representation identical and make this purely a naming change. Where they should live depends on how these forms share code, perhaps a common base class or a static helper. I need to check that before putting them anywhere.

Here the work is mechanical. Every (short)1 becomes DO_EDIT and every (short)2 becomes DONT_EDIT: the grey reset at the top of the loop, cases 1, 2 and 3, the later segment kinds that set target, type, holdback and the user value, the end-type row, and each digital-column block. Styles, ranges, the NaN handling for dur, the -0 normalisation comment and the dwell target copy all stay as they are. The same substitution goes into the other grids, including the header-row setup where the end type and holdback cells are locked. I should also search the rest of the project for any literal 1 or 2 still assigned to UserData, and for reads that compare against those literals. The readers should use the constants too, otherwise the magic numbers survive on the other side.

One edge case is a UserData that is never set, which stays null. Whatever the reader currently does with null, it must keep doing, and I should not fold null into either constant. Another is a range spanning many cells, such as the inactive column from row 2 to Rows.Count - 1. Those keep their single boxed value exactly as before.

For testing, I want to check, for each segment kind, that after the grid is built the expected cells carry a UserData equal to a boxed short 1 or 2. The check should compare the boxed type as well as the number, and it should confirm that the edit handler still allows and blocks editing on the same cells as before. A type assertion on the boxed short would catch anyone later redefining the constants as int.